The FTP listing parser and download routine in this helper have small bits of clutter that make them harder to read and maintain. There is a copy of each listing line that is never needed, a boolean built through a needless ternary and substring, a redundant ToString on a string, extra parentheses, and a content-length value read during download that is never used. I want these cleaned up so the code says plainly what it does. Parsing of Unix and Windows style listings and file downloads must behave exactly as they do today.

In the listing loop, each line from the stream is copied into RecordTemp before the permission-mask or date checks run, and that copy is what gets passed to ParseFileStructFromUnixStyleRecord or ParseFileStructFromWindowsStyleRecord. Strings are immutable and Record is not reassigned between the copy and the parse call, so the copy adds nothing. I'll pass Record directly and drop the extra local. In the download method, response.ContentLength is stored in cl and then never read. Removing that local is all I plan to do in that method. The buffer size, stream handling and write loop stay as they are.

In the Unix-style parser, IFDirectory is set from fileName.Substring(0, 10)[0] compared to 'd', wrapped in "? true : false". The comparison already yields a bool, and the first character of the ten-character substring is just fileName[0]. So fileName[0] == 'd' is equivalent. I checked whether dropping the Substring could change behaviour for short input. That call would throw on a string shorter than ten characters, while indexing only needs one. But the caller only reaches this parser when Record is longer than 10 and its first ten characters match the mask regex. Those characters are all '-', 'd', 'r', 'w' or 'x', so no whitespace there. Trim cannot shorten that prefix, and the following Substring(11) still throws on the same inputs as before. In practice nothing changes.

The Windows-style parser calls ToString on the result of name[3].ToLower(), which is already a string, so that call goes. In _cutSubstringFromStringWithTrim, the parentheses around s.Substring(pos1) don't affect evaluation order and can go too. I'm deliberately not touching anything else: the regexes, the "total" line skipping, the date parsing and the GC.Collect call inside the non-directory branch keep their current form. No other file needs changes, since every signature stays the same.

Tests should pin down that behaviour is identical before and after. Feed the listing loop a Unix line for a regular file, one starting with 'd', a Windows line with a date prefix, and a "total 8" line. Then assert the same FileName, IFDirectory, FileLength and CreatTime come out, and that the "total" line is skipped. A Windows entry with an upper-case name should still come back lower-cased. A download of a known remote file should produce the same local bytes as before.